A shown expression dialog can stop updating when one variable change sets off a binding that notifies a second variable that is also shown. For example, a song change refreshes the set list status, and the dialog showing the song then stays on the old value. Every shown expression should follow every change, even when a change leads to further changes.

In BindingTemplate, BatchedChanged walks _changedSets directly and runs each set's changeActions. A surface binding on the text source is wired to the variable first, so it can run first. Its target can call Notify on another variable, such as the status variable. That queues another changed set, which appends to _changedSets while the outer foreach is still going over it. The enumerator then probably throws or aborts the loop, so the actions queued after the binding, including the one that refreshes the second dialog, never run. The fix is to iterate over a copy taken with ToList(), so newly queued sets do not break the walk already in progress. What happens to the sets queued during the walk still needs a look: they should end up in a later batch and not be dropped when the list is cleared. I will check how _changedSets is reset after the loop. I prefer the copy to guarding Notify against re-entry, because the nested notification is legitimate and should still be delivered.

The test registers W3Song and W3Status. It adds a listener on point 5 of SurfaceBindings watching "[W3Song]", with a target whose Trigger(object) notifies W3Status. Two ExpressionDialogs are shown, one on each variable. Then song changes to "B" and W3Song is notified. The test asserts that the song dialog's resultField reads "B". Cleanup closes both dialogs, removes the listener and removes both variables.